The private TouchManager field in EventClick is misspelled as touchManage. It reads like a verb and does not match its type. It should be named touchManager so the class is easier to read and search. Behaviour must stay exactly as it is.

EventClick keeps a private TouchManager reference named touchManage. Start fills it from the object tagged "Player" through GetComponent<TouchManager>(). OnPointerDown then calls setPause(true) on it before invoking onDown. The name drops the trailing "r", so it reads like a method name and hides that it holds the manager. This is a pure rename. The field type, the lookup in Start and the call order in OnPointerDown all stay the same. Other spelling fixes are going in at the same time, such as sesseion to session and velIn to volIn.

The field is private and not serialized, so renaming it cannot break Inspector wiring or saved scenes. The serialized handler fields are a different matter, and I leave them alone. I update every use inside the class: the field declaration, the assignment in Start and the call in OnPointerDown. The rest of the class still needs a quick check for other references. Nothing observable changes. A test would confirm that a pointer-down still pauses through TouchManager and then fires onDown, and that the project still compiles.